When an animated texture's base name has more than one underscore, such as "red_fire_.dds", the zipper looks for the wrong frame files and misses the animation frames. It should match frames using the whole name up to the final underscore, so these textures are packaged completely.

Today the code splits the texture's file name on every underscore. It builds the wildcard from the first piece plus "_", and it takes the second piece as the extension. For "fire_.dds" this gives "fire_" and ".dds", which works. For "red_fire_.dds" it gives "red_" and "fire", so the search pattern is wrong and the frames are missed. A name with no underscore at all would throw on the index 1 access. The real rule is that everything up to the last underscore is the prefix and the extension comes after it. So I take the substring up to LastIndexOf('_') + 1 and use fi.Extension for the extension, with no more dependence on the split pieces.

Edge case: with no underscore, LastIndexOf returns -1. The prefix then becomes an empty string instead of throwing, which probably gives a very broad pattern. Whether callers only pass names ending in "_" with an extension still needs a look. fi.Extension includes the leading dot, matching the old ".dds" piece, so the pattern built later should keep its shape. A test should check that "fire_.dds" still yields "fire_" and ".dds", and that "red_fire_.dds" yields "red_fire_" and ".dds".